After a level is won, the game UI hides its in-game elements and the timer object goes away. If the screen size changes after that, for example on a rotation or a window resize to 1280×800, the layout pass still looks for the timer. It fails with a null reference and the rest of the UI, such as the options button, is not repositioned. The layout should run cleanly after a win whether or not the timer still exists. The post-win screen should also hide the bar along with the other in-game elements.

The layout code in GameUI has two branches, and both "setup the time" by calling GameObject.Find("Timer") and using its transform and BoxCollider straight away. In the first branch the timer sits just right of the sphere button so the two colliders touch. In the second it sits against leftTopPosition. Neither branch checks whether the timer exists. Once the post-win hiding has run, the timer is gone, so GameObject.Find("Timer") returns null. The next layout pass, for instance after a screen resize, throws before it reaches whatever is positioned later, including the options button.

The smallest fix is to wrap each timer block in a check that GameObject.Find("Timer") returns something, and skip only the timer placement when it doesn't. Everything else in the layout runs as before. I could cache the timer in a field instead, but a cached reference to a destroyed object would need its own handling. The rest of this method already works through Find calls, so a presence check matches the existing style. The method that ends by deactivating tileStatObject, probably the hide-after-win path, should also call HideBar(), so the bar is hidden together with the other in-game pieces. I still need to confirm that HideBar is safe to call at that point and that it doesn't depend on the timer.

A test should call HideAfterWin, assert the timer is gone, then change Screen.width and Screen.height and step the host. It should then check that the options button lands at its expected local position and that no errors were logged. That pins down both the missing null crash and the fact that the layout after the timer still runs.